In this personalization provider, the field that holds the user id resolver is still named `_membershipProvider`, and the helper that sets it up lazily is still named `InitializeProviderUser`. Neither name says what the object actually does. It is built by `CreateUserIdResolver()` and is only used to turn a user name into a user id Guid on an open connection. The names make readers think a full membership provider is being kept around, which gets in the way of review and maintenance. The field and helper should be renamed to match their real role, and behaviour should stay exactly the same.

At present the class keeps a `DbDataAccess` field called `_membershipProvider`. The private method `InitializeProviderUser()` fills it on first use by calling `CreateUserIdResolver()`. After that, three places call `_membershipProvider.CreateUser(cn, false, userName, null, false)` and cast the result to a Guid. Two of these are on the load path and one is on the save path. The save path uses `DBNull.Value` in place of that call when the user name is null or empty. The doc comment on the initializer already calls the object "the resolver". The factory is named for resolving user ids. Only the field and the init method still carry the old membership wording, so the names disagree with the code around them.

I intend to rename the field to `_userIdResolver` and the method to `InitializeUserIdResolver()`, and to update all three call sites. Renaming `CreateUser` is tempting, since it reads oddly for a lookup. But it is a member of `DbDataAccess` and is probably used elsewhere, so I will leave it as it is and not widen the change. Both the field and the method are private, so no external code should break. I still need to search the project in case any reflection or derived class depends on the old names. I will keep every call to the initializer after `cn.Open()` and inside the same try blocks, because the existing comments depend on that ordering.

Behaviour should not change. The resolver is still created once per provider instance. The lookup still runs on the same connection. The shared layout still stores a null userid. A quick test should check two things. First, a blob saved for a user name loads again for that same name. Second, the resolver is created only once across repeated calls. That confirms the rename did not disturb the lazy caching.